The comments above the property delegate setup in Part1StaticInitialize describe things the code does not do. They say Equals compares against the Core value and mention casts on a value parameter that don't exist. This misleads anyone reading or extending the initializer, so the comments should describe the delegates as they actually behave.

Each property gets four delegates. GetCore and GetInnerCore cast the owner m to ModelBase and return a ref to its core field, or to that core's Inner. Equals and Equals2 are both plain (a, b) => a == b, so they compare two values. The current comment says both are bound to a comparison against the Core value, which is wrong. The later note about casts on the value parameter being no-ops refers to casts that don't appear in those lambdas. The claim about null throwing NullReferenceException is probably true, since a null owner reaches the field access, but it is a detail the code doesn't spell out. I drop it rather than state it as a guarantee.

I'll rewrite the comment to say what the lines show. The getters cast to ModelBase, return the core and its inner part by ref, and throw InvalidCastException for other owner types. The two Equals delegates are the same comparison of two values. I'll keep the note that == is by value and ordinal for strings, and remove the cast remark. Behaviour doesn't change, so no test needs to pin anything beyond the build passing. Other initializers likely carry the same wording and probably need a look too.